The HTTP/Exchange sending path still calls the SMTP client's session log and its connected, authorized, idle and progress notifications through names that say nothing about what they do. The log class and the client are moving to descriptive names, and this class has to follow or the build breaks. Its comments also refer to the old names, which makes the upload and progress logic hard to follow. Wanted: the same log output, the same events and the same progress figures, with every call and comment in this class using the readable names.

This class sends mail over WebDAV or EWS through HttpWebRequest. Along the way it writes to the client's session log through a member called `ztnncsge`, using `zdawctfj`, `zdawctfh`, `zdawctfl` and `zdawctfg`. It also reports to the client through `zvmcqvyr`, `zvmcqvyw`, `zvmcqvyv` and `zvmcqvza`. The log class now exposes these methods as `WriteSection`, `WriteException`, `WriteServer` and `WriteVerbose`, and the client reaches the log through `_sessionState`. The client methods line up with `RaiseConnected`, `RaiseAuthorized`, `RaiseIdle` and `RaiseSendingDataStream`. Once those renames land, every call here refers to something that no longer exists, so this file has to move with them.

I could leave thin members under the old names that forward to the new ones. That would keep this file untouched for now. But it leaves two names for each operation, and the sibling classes that post mail over HTTP and connect over SMTP are switching straight to the new names. A plain rename at each call site keeps the code consistent and leaves nothing to clean up later, so that is what I'll do.

Behaviour must not change at all, so the rename has to be exact for each call. Each old log method maps to one new one. `zdawctfj` becomes `WriteSection`, which wraps the text in separators. This covers the server conversation string and any non-empty error body. `zdawctfl` becomes `WriteServer`, which starts the server text on the line after the timestamp. `zdawctfh` becomes `WriteException`, and `zdawctfg` becomes `WriteVerbose`. Mixing any of these up would still compile but would change how the log is laid out, so I'll check each one on its own. The string-table lookups through `hdrvvqk.zowyhdpz` keep their ids as they are. I'm not touching the message text.

The event calls also need care about order and guards. In the session-upload path, `RaiseConnected` and `RaiseAuthorized` must still fire only while `m_needToken` is false, and must set it to true afterwards. That way they run once per send, not once per chunk. In the single-post path they fire right after the request stream is obtained, connected before authorized. Progress calls inside the write loops stay behind `m_isContinue`. The final `RaiseSendingDataStream(m_totalSize, m_totalSize)` stays the only place that reports the full total. That matters because of the extra 1024 bytes added to `m_totalSize`. `RaiseIdle` stays inside the 100 ms polling loop in the wait routine, after the timeout check.

Several comments name the old members: the note about the 1024 padding, the `m_isContinue` explanation, the `m_needToken` explanation, and the summary of the polling wait. I'll rewrite them with the new names so they stay accurate. The other files that call the same log and client members also need the same treatment. Any remaining callers elsewhere in the project still need a look before this compiles cleanly.

To test this, I'd capture the session log for an EWS send and a WebDAV send and compare it with the output before the rename. It should match apart from timestamps. That includes the separator blocks around the conversation string and the line break after the server timestamp. Event handlers should see connected and then authorized exactly once per send, including a session upload split into several chunks. They should also see progress rise steadily and hit the total only on the final report. A slow server should still produce idle callbacks and end in a timeout `WebException`.